When the export form is closed, nothing is cleaned up. The closed form is not disposed and Form1 keeps its reference. The same applies to other handlers on Form1. Closing the export window should dispose it and clear the field, so that nothing keeps pointing at a dead form.

m_Export_FormClosed is written to dispose m_Export and set it to Nothing, but it has no Handles clause. Nothing in this file connects it to the form's FormClosed event, so the cleanup probably never runs. Its empty sibling, m_Export_FormClosing, is in the same state. Many other handlers on Form1 are probably disconnected the same way: the snapshot BackgroundWorker DoWork and RunWorkerCompleted, the button Click handlers, the ListView SelectedIndexChanged handlers, and the m_Dashboard and m_GPS2GIS close handlers. This looks like a designer hookup that got lost. I still need to confirm that m_Export is declared WithEvents, because Handles will not compile otherwise.

I am adding Handles clauses rather than AddHandler calls where the form gets created. VB then rewires the handler whenever the field is assigned, which suits a field that gets reset to Nothing and recreated. The risk is a handler that still has an AddHandler somewhere, because it would then fire twice, so I need to search for those. A test should open and close the export form, then check that m_Export is Nothing and that a fresh instance opens next time.